The config-report classes in OnGuardMigrationWizard.Utilities.ConfigReport still depend on WPF (System.Windows, System.Windows.Documents) only to turn a report into a FlowDocument. The report code should be free of WPF, building and saving plain RTF text without needing the UI framework.

Today the RTF document class builds its text, and Save writes ToString() to disk as ASCII. It also has ToFlowDocument, which loads the same RTF into a FlowDocument through a TextRange using DataFormats.Rtf. Two report classes expose a Document property that simply calls _document.ToFlowDocument(). These are the only reasons the files import System.Windows and System.Windows.Documents. That ties the report utilities to WPF even though their real output is a string. I drop ToFlowDocument, both Document properties and the WPF usings, and keep ToString and Save as the report's output.

Anything that displayed a report through Document, probably the report page's FlowDocumentScrollViewer, still needs a look. It must either be removed or do its own RTF-to-FlowDocument loading in the UI layer, or the build breaks. After this the project should compile without these files referencing WPF. A test should pin down that Save writes exactly ToString() in ASCII and that the report content itself is unchanged.